The scenes built in code have a coin panel, but coins earned never play a particle reward effect that flies toward that panel. Each generated scene's UI should include that effect, aimed at its own coin panel, so rewards look consistent across scenes.

Right now the scene builder makes the UI canvas, calls BuildCoinPanel, and only sets the returned panel's tag to "CoinPanel" inline. It never holds on to the panel, so nothing else in the scene can be linked to it. The particle reward effect needs a parent under the UI and a destination. Finding the panel at runtime by its tag would work, but the builder already has the reference in hand, so it is simpler and clearer to keep it in a local coinPanel and hand it to a new BuildParticleRewarder(ui, coinPanel) helper. I keep the tag, because other code probably still looks the panel up that way.

The same pattern appears in another scene builder, which does the same thing after creating its banners parent, so I change both for consistency. The new helper still has to be written. A test should build each scene and check that it contains one rewarder whose target is that scene's tagged CoinPanel, under the UI canvas.